The command items on a plugin toolbar do nothing at present. Clicking a schema's item runs nothing, and hovering over it gives no visual feedback and no tooltip, so users cannot tell what the item is or whether it is live. Each item should show its schema's name as a tooltip and highlight while the mouse is over it. A click should run that schema's command in the command line.

Right now CommandToolStripItem only keeps the SchemaRecord it is given. OnPaint draws LabelPluginItemImage unscaled at the top-left corner, and the comment there says hover does not change the drawing. OnClick, OnMouseEnter and OnMouseLeave are empty overrides, and they don't call base, so even the normal ToolStripItem events and repaint behaviour are cut off. The plugin toolstrip now fills itself with these items, one for each schema section, so they need to behave like real buttons. I'll set ToolTipText from plugin.SchemaName() in the constructor. In OnClick I'll call base and then hand SchemaName() to CommandLineView.Instance.Execute. That matches how the strip's own text buttons run their command lines through the same view.

For hover I'll keep a _hovering flag that is set in OnMouseEnter and cleared in OnMouseLeave, and call Invalidate each time. The handlers now call base first, so Click and mouse events still reach any subscribers. OnPaint fills a rounded path from PathFactory.CreateRoundedPath with SystemBrushes.Highlight before drawing the image. The rectangle is Width-1 by Height-1 so the edge isn't clipped, and the path is disposed in a using block. I still need to check that the ca namespace has a _hovering field to hold the flag. A test should show that clicking executes exactly the schema name, that the tooltip equals it, and that leaving the item clears the highlight.